When a chest drops for another seat's player, its drop effect can remain on screen after the item itself has reached its seat or timed out and been destroyed. Destroying a dropped item should always remove its chest effect, whatever else the item had attached.

In the item's Destroy, the cleanup of eff_daoju_baochu_1 currently sits inside the branch that handles m_goLight: the light is reparented, returned to BY_GameContain, and cleared, and only there does the chest effect get destroyed. So if an item has a chest effect but no light (probably the case for another seat's chest), the effect is never destroyed and stays in the prop layer after RestItem and base.Destroy run. The cause is simply the nesting, not the order of operations.

I'll move the eff_daoju_baochu_1 null-check and DestroyImmediate out of the light branch so it runs independently, before RestItem. I'm keeping it as its own guarded block rather than tying it to any other state, since either object may exist without the other. A test should drop a chest (prop 606) for a seat other than GDUtil.myPlay's, confirm an active child appears in the layer, call Destroy, and assert no active children remain.